On the case documents page, the document folder tree control no longer drives the page. Pasting documents, resetting the folder tree, the folder sharing actions (share, link, link invite, view in browser, maintain privileges, request files, notify users, share sync) and picking up the page's font, font size, text box height and background all do nothing. The page already has code for each of these, but it never runs when the control raises the matching event. Each of these actions should work again from the folder control, and each should run exactly once per user action.

The page has a set of private subs named after the folder control and its events: dfControl_GetDisplaySettings, dfControl_DocumentsPasted, dfControl_DoReset, and the file-sharing group from dfControl_ShareFolderID through dfControl_LinkInviteFolderID, plus dfControl_FolderShareSync. Each one holds real work. The display settings sub fills its four ByRef parameters from the page's FontFamily, FontSize and the rest. The paste sub does the long paste routine and ends with UpdateDocFolderCount. The reset sub calls ResetMatterDocFolderTree with dfControl.KeyValue. The sharing subs other than dfControl_FolderShareSync pass the folder and Window.GetWindow(Me) on to FileSharingGlobals. None of them has a Handles clause, so their names alone connect them to nothing.

That is the cause. In VB a method is bound to an event by a Handles clause or by an explicit AddHandler. These subs have no Handles clause. Unless some AddHandler elsewhere wires them, and I still need to search the project for that, the control raises its events and no code on the page answers. That matches the symptom. The control falls back to whatever defaults it has for display, and the paste, reset and sharing actions do nothing.

I'll add Handles dfControl.<EventName> to each sub. I won't add AddHandler calls in the constructor or in Loaded. The page already binds its handlers declaratively through the dfControl field. AddHandler in Loaded would attach again each time the page is loaded, which would make paste or reset run more than once. Handles follows the WithEvents field for its whole life. This depends on dfControl being declared WithEvents. A named XAML element in a VB WPF page normally is, but I'll confirm it. Before I finish I also have to make sure no leftover AddHandler for these same events exists. If one does, adding Handles would double every action, and paste and reset must never run twice.

The signatures have to match the control's event declarations, and GetDisplaySettings needs care here. Its four parameters are ByRef, because the values flow back to the control through them. The event must declare the same ByRef parameters, or the Handles clause won't compile. If the event declared them ByVal, the values would never get back to the control anyway. The single-argument sharing events take a DocFolderItem. FolderShareSync and DoReset take none, and DocumentsPasted takes an Integer ID. I'll check each against the control's declarations.

The paste handler detaches SelectedFolderChanged for the whole paste and re-attaches it before every return. That handling is internal and does not change here. Still, once the handler actually runs, every one of those exit paths will be exercised for real. Binding DocumentsPasted with Handles does not affect how that detach and re-attach works. ShareFolderID's branch on dfControl.MultiSelectMode, which picks nPublicMulti when multi-select is on, also stays as it is.

A test should raise each event from the control and check the page's response happens exactly once. For GetDisplaySettings, the control should receive the page's font family and size. For DoReset, ResetMatterDocFolderTree should be called once with the control's key value. For DocumentsPasted, the folder count should update, and SelectedFolderChanged should be attached again afterwards, including on an early-return path. For the sharing events, the right FileSharingGlobals call should be made with the folder. ShareFolderID should be checked both with MultiSelectMode on and off.